The settings-export page is only covered for the failure case: with no prior export it answers 500, and nothing checks that it ever returns a file. The export should be tested end to end, so the file from the last operation export is downloadable and correct. The summary-report test also needs to run as a signed-in user.

Right now the test for UserSettingsExport.aspx only asserts the 500 status when nothing has been exported. That is half the behaviour. The real use is that a user exports operations on the operation-edit screen and then downloads the result from this page. I'll keep the 500 assertion as the first step and rename the test to describe the whole flow. The test then opens OPER_EDIT.aspx for DOCUMENTS_0401060 / OPERATION_AUTOMAT, so the page state exists. Next it calls the ExportOperations ajax method of WebBudget.UserSettingsOperEdit for link 21551 with allExport false, and fetches the export page again.

The test should pin down the Content-Disposition file name, operExport.sql, with quotes trimmed because the header may quote it. It should also check that the body holds the insert row for 21551 with 'AUTOMAT_OPER'. Both pages probably depend on the user session, so this test and the summary-report test call site.SignIn() first. Otherwise they rely on leftover state or fail as an anonymous user. The report test reads a name from the query string, which another file now re-encodes, so that test is worth keeping signed in and running.